Photo thumbnails and previews need two image operations the raster image type does not offer today: shrinking an image so its longer side matches a requested size, and turning it upright by the camera's EXIF orientation. The existing rotation keeps the original canvas size and cuts off whatever falls outside it, which breaks portrait photos. Quarter turns must keep every pixel and swap width and height.

The thumbnail code in the metadata extractor and in the preview refresh already calls `mS` to fit an image to the preview size, 128 or 32 pixels and `OY` with the rotation derived from the EXIF orientation (90, 180, 270 or 0). `RasterImage` has neither. The only turning it has is `Rotate(double)`, whose own comment says the output keeps the source size, so a 90° turn of a landscape photo loses content. I'll add `mS` as a thin wrapper over `Scale`, using size divided by the larger of `Width` and `Height` so the aspect ratio holds. Note that it also enlarges images smaller than the target.

For the turn I'll copy `Pixels`, which is indexed [row, column], into a new array: [w, h] for one or three quarter turns, [h, w] for a half turn. The angle is rounded to the nearest quarter and normalised so that negative values and 360 still land in 0–3. At zero turns I return the same instance. Callers that flip in place afterwards currently guard on a nonzero rotation, but this needs keeping in mind. Tests should check that the sizes swap for 90 and 270, that the corner pixels land where a counter-clockwise turn puts them, that -90 equals 270 and 360 equals no turn, and that `mS` on a non-square image gives the expected longer side.